On the general insurance transaction page, editing or deleting a policy only checks the record ID. A user can open, overwrite or delete a policy that belongs to a branch outside their branch hierarchy, or to a company other than the one they are working in. These actions should only reach the current company's rows in the user's branches. A second problem: after editing a policy and then adding a new one, the new policy quietly gets the previous delivery person. Add New should start with no delivery person.

Today the page's Delete command calls DeleteValue on Trans_GeneralInsurance with a condition on GeneralInsurance_ID and nothing else. The Edit callback loads the row into the form with GetDataTable using the same ID-only condition. The save-on-edit path writes it back with SetFieldValue, again keyed only by ID. The grid is probably already limited to the user's branches and company. The ID, though, arrives as text in the callback argument after the tilde, so any valid ID works whether or not the row would ever appear in that grid.

To close this, I am adding the same two conditions to all three statements. The first is RTRIM(GeneralInsurance_BranchID) IN the session's userbranchHierarchy. The second is GeneralInsurance_CompanyID equal to the session's LastCompany. The Edit query already RTRIMs the branch column when it selects it, so I trim it in the filter as well, so that padded values still match. I could check ownership in a separate lookup before acting, but that adds a round trip and a second place to get wrong. Putting the predicate into the WHERE clause of each statement means a foreign ID matches no row: Edit finds nothing and the existing Rows.Count check skips filling the form, the delete removes nothing, and the update touches nothing. One thing still needs a look: whether userbranchHierarchy is always set and never empty for signed-in users, since an empty IN list would break the statement.

The delivery-person problem has two parts. First, clearField resets txtDeliveryBy but not txtDeliveryBy_hidden. The hidden field, which carries the ID that actually gets saved, therefore survives from an edit into Add New. I clear it there. Second, the edit save always writes GeneralInsurance_DeliveredBy from the hidden field, even when it is empty or holds "No Record Found". I take it out of the fixed part of ExecValues and append it only when the hidden text is non-empty and not that placeholder. The sub-broker value just before it is appended on its own in the same way, probably behind a similar check.

While I am in clearField, I am moving the InstDt reset up next to TranDate. Today it sits further down with the cheque and card fields, and I want it reset alongside the other date fields near the top.

For edge cases: an ID from another branch of the same company must be excluded, and so must an ID from the same branch under another company. Both conditions are needed. Adding a new policy right after an edit must not carry the delivery ID over. An edit where the delivery lookup returned nothing must not store the placeholder text.

Tests should seed one policy in a branch outside the user's hierarchy and one under another company. For each, issue Edit and check the policy number does not show up in the page. Then issue Delete and check the row still exists. A second test saves a new policy with a delivery person, opens it for edit, then adds another policy without one. It should assert that the first keeps its delivery ID and the second has none.